Across the view and manager code, many locals are built with a throwaway allocation and then reassigned right away from a lookup or a cast. Examples are a new category list replaced by GetCategoriesList, or a new Button replaced by a cast. This is wasted work and clutter that makes the intent harder to read. The locals should be initialized directly, with no change in behaviour.

In this file, three methods each create a Category_Manager and then declare allCategories as a fresh List<c_Category>, only to overwrite it on the next line with GetCategoriesList(Model_Global.o_currUserSetting.o_Order, "0"). The empty list is never read. Declaring and assigning in one statement gives the same value and drops a pointless allocation. I keep the existing comment about categories coming in the user's chosen order next to the declaration. The same pattern shows up in the other views: category and link lists, casts to Button, FavCategory_Control and ComboBoxItem, and a profile fetched by ID. I tidy those in the same pass so the codebase stays consistent.

There are edge cases to watch. Where a variable such as a Button or FavLink_Control is declared inside a loop and assigned only within an if branch, removing the initializer leaves it unassigned. The compiler will reject any read outside that branch, so each such spot needs a check. Also, if a getter can return null, code that used to see the placeholder list now sees whatever the getter returns; since the placeholder was always overwritten, nothing changes. Tests only need to confirm that grids and paging still load as before.